The histogram interop declarations are incomplete. There is no event interface for the histogram coclass. There is also no declaration for the wider interface the ActiveX wrapper actually holds: the one adding per-channel results, result tables and the 3D graph. So code that uses the wrapper cannot compile against these types. Complete the declarations so the wrapper can build and call those methods.

The namespace currently declares IZenlanoHistogram, with GetErrReport among its members, alongside a disposable class. The wrapper needs two more things. First, an event source pair: a dispatch events interface with its GUID and FDispatchable flag, plus a hidden, non-ComVisible _Event interface tied to an event provider. This is the same shape the performance counter events take in MideVo. Second, the extended interface, which adds GetResult2, GetResultTable2 and Show3DGraph. Each takes a channel or an IUnknown argument.

I don't have an IID or dispatch IDs for that extended interface. Inventing them would produce wrong vtable or dispatch calls at runtime, so I declare it without ComImport, the same way the FVDATASLib blob result interfaces are declared. GetErrReport gets redeclared with `new` because the wrapper calls it with an out parameter named errRep, and the base declaration uses a different parameter name. The event provider type this refers to probably has to exist elsewhere; I need to check that. A build test should confirm the wrapper compiles and resolves these members.